Two calculated fields on the BLEMPELSEUDLINDK page (sid8) give wrong results. Field 7179 adds share 7318 to a rounding effect, but it asks RoundingEffect_58 for position 9 of a seven-item share list. It should ask for the last share, position 7, so the rounding remainder lands on the same share it is added to. Field 7187 is meant to mirror 7185 using aList[152] and 7183, yet its zero test still reads aList[174]. The result can then be forced to 0 or not based on the wrong input. Both fields should compute from their own inputs.

Right now aList[7179] is the sum of aList[7318] and a call to FunUserDef.RoundingEffect_58. The call passes ValueInt.valueInt9, then a seven-element ExprList (7300, 7302, 7304, 7306, 7308, 7316, 7318), then the total 6538. Position 9 does not exist in a seven-item list. Whatever RoundingEffect_58 does with an out-of-range index, it is not the rounding effect for 7318. 7318 is the seventh entry and the value the expression adds the effect to, so the index should be 7. I will correct the comment that says "position 9" as well.

I have no cached constant for 7 that I can be sure of, so I will build the index with ValueInt.New(7) instead of looking for a valueInt7 field. I also want to check how 7278 calls the same function with this list. If it uses a different index, that is expected, because each share gets its own position. I have not confirmed whether indexing is 1-based. Since 7318 is seventh and the comment speaks of positions, 7 is probably right, but I want to check against RoundingEffect_58 before settling on it.

aList[7187] is described as the same shape as 7185. Its product uses aList[152] and 7183, but the first operand of the ExprOrBool zero test reads aList[174]. That looks like a copy leftover from 7185. When 174 is zero, 7187 returns 0 even if 152 is nonzero. When 152 is zero, the test does not short-circuit on 152, and the product gives 0 anyway. So the visible damage is the false zero. I will point the test at aList[152] and rewrite the comment. The observer lists and Decimals settings stay as they are.

A test for 7179 should use shares whose rounding leaves a remainder. It should check that 7179 equals 7318 plus the position-7 rounding effect against 6538. For 7187 it needs two cases. With 174 at zero and 152 and 7183 nonzero, the result must not be 0. With 152 at zero, the result must be 0.